The fade-in and fade-out drawing in the game-state screens is cluttered with casts that do nothing, such as casting a field to float when it is probably already a float. These make the easing math harder to read. The cleanup should leave on-screen behaviour exactly the same.

In this state's DrawFadeIn, the fade value is one minus the fade-in progress clamped to 1, squared. DrawFadeOut is the fade-out progress clamped to 1, squared. Each wraps mfFadeInProgress or mfFadeOutProgress in a (float) cast inside System.Math.Min(1.0f, …). That cast is probably redundant because the fields are already float, and it makes the lines longer than they need to be. I'll drop only that inner cast. The outer (float) on System.Math.Pow has to stay, because Pow returns a double and the result goes into a float local.

The same pattern appears in the other game states, along with int casts on miAchievementCategoryIndex when indexing mlAchievementCategories and an upcast of _game to NuclearGame in a constructor. I'm cleaning those up together so the codebase stays consistent. The one edge case to check is that removing a cast doesn't change overload resolution. With 1.0f as the other argument, Math.Min still resolves to the float overload as long as the field is float. That is worth confirming on the field's declaration before I rely on it. A test should pin down that both fade values stay unchanged at progress 0, 0.5, 1 and above 1.